The file ordering form still has event handlers named for projects: the list box's selection handler is called lbProjects_SelectedIndexChanged, though the control is lbItems, and the load handler is called ProjectOrderForm_Load, though the form is FileOrderForm. These leftover names mislead anyone reading or searching the code. The handler names should match the controls and the form they belong to, with no change in behaviour.

The form is named FileOrderForm, and its list box is lbItems. Two handlers still carry names that point at projects. The selection handler enables baDown when lbItems.SelectedIndex is below the last index, and it updates the tooltip on lblFullFileName. The load handler sets DisplayMember to "Value" and ValueMember to "Key". It is also called directly, with null arguments, from the up and down click handlers after DataSource is set to null to force a rebind. Because the old names hint at some project-ordering form, searching the code for them is misleading. I'll rename them to lbItems_SelectedIndexChanged and FileOrderForm_Load, the names the designer would produce for these controls.

The rename has to happen in three places at once. The first is the method definitions. The second is the two direct calls in baUp_Click and baDown_Click. The third is the designer file, where SelectedIndexChanged and Load are wired with explicit delegate references. If the designer wiring is missed, the build fails, which is better than handlers silently going unhooked. Elsewhere in the project, references to the old names by string, such as reflection or resources, still need a search. Nothing should behave differently. A test should confirm two things: the load still populates and binds lbItems, and moving an item up or down still rebinds and keeps the selection on the moved item.